The collection-offerings tutorial step still looks for the player's card by an old rarity name, `legendary`, that no longer matches the current `CardRarity` naming, where the top tier is `Krosmic`. It should pick the first owned `Krosmic` card so the offering hint opens on the intended card.

The tutorial step unlocks the `CollectionOfferings` block. It then takes the first entry in `OmgMain.PlayerProfile.Cards` whose trading card's rarity equals `CardRarity.legendary`, sends the card UI to it, and starts `TutorialOffering2`. The rarity values are probably being renamed across the codebase, since the crafting UI timer elsewhere now compares against `CardRarity.Krosmic`. This lowercase `legendary` reference is stale. It will probably stop compiling, or it will point at something other than the top tier. The fix is to compare against `CardRarity.Krosmic` and update the comment to match. Nothing else in the flow needs to change.

I am keeping `First` rather than switching to `FirstOrDefault`. The step assumes the player owns such a card once the collection tutorial is done, and the comment says it throws otherwise. That behaviour stays as it is. Other places that still use the old rarity names still need a look. A test should check that a profile holding a Krosmic card lands on that card. It should also check that a profile without one still throws.